After CPU settings are linked, and the proxy switches from its defaults to the linked settings object, listeners stop getting setting-change notifications when that object's attributes later change. Re-running initialization on an object that is already subscribed can also deliver the same change twice. Listeners should get exactly one notification per change, whichever settings object is current.

In the linking path, the proxy reassigns m_RseCpuSettingsData and m_RseCpuSettingsCoreObject from GetAttributeSet, then notifies every listener that the whole set was replaced. Nothing hooks ObjectChangedEventHandler onto the new core object's ObjectChangedEvent there. Later edits to individual attributes therefore never reach listeners. The comment in the default-values branch says setting-change events reach listeners only after the subscription, which confirms the gap. That same branch subscribes with += unconditionally. If the same core object goes through it more than once, the handler is attached several times and each change fires several times.

I fix both spots by unsubscribing with -= and then subscribing with +=. Removing a handler that isn't attached is a no-op, so this is idempotent and guarantees exactly one subscription. In the linking path GetAttributeSet may return a null rseObject, so I guard with a null check. Whether the old object should be unsubscribed when it is replaced probably still needs a look. A test should link settings, change an attribute, and assert one notification. It should also run initialization twice and assert a single notification per change.